In the alarm settings grid, changing the year/month comparison type in one row's combo box can update the wrong row, namely the last selected row rather than the row that owns the combo. Loading the grid can also trigger spurious updates. Each combo should change only its own row, and only when the value actually changes.

Right now cmbYearMonth_SelectionChanged ignores which combo raised the event for choosing the row. It indexes AlarmPageWk[Page].AlarmData with the page-level SelectedIndex, after checking that it is not negative and is within the list. That means editing a combo in a row that is not the grid's selected row writes SelectedYearMonth into a different ConfigAlarmData. It also calls SetYmdNormalStr on that wrong row. When the binding sets the initial selection on each row during load, the handler also runs against whatever row happens to be selected.

I'll take the row from combo.DataContext as ConfigAlarmData, which is exactly the item that combo is bound to. I'll return early when that is null or when combo.SelectedIndex already equals data.SelectedYearMonth, so a load-time selection that matches the stored value does nothing. A cleared selection (-1) still keeps the stored type. A test should change the combo in a non-selected row and check that only that row's SelectedYearMonth and normalized string change, and that loading performs no writes.